The startup test checks for the "Unregistered Version" message among all the message boxes the program has shown. Other tests in the same run also show message boxes, so the test depends on what ran before it. It should check only the dialogs that appeared while the program was starting.

Today the program thread starts once per run. It shows MainForm, pumps for 1500 ms, checks ForceProgramEnd and marks itself Initialized. The only record of message boxes is ProgramThread.Dialogs, which keeps collecting for the rest of the run. StartTests asserts against that collection, so the result depends on the order of the test classes and on whatever the other tests do with Dialogs. The shared LastDialog helper also reads Dialogs.Last, so that collection has to stay live.

I'll take a copy of Dialogs right after the startup pump and keep it in a public StartDialogs list. Taking a copy means later dialogs never show up in it. The copy is taken before the ForceProgramEnd check, so it is filled even when startup throws. Because of the Initialized guard, it is not filled again once startup has succeeded. The test should find the unregistered message in this startup copy no matter which tests ran first.